Converted invoices take the bill-to name from the prospect instead of the correspondence name on the sale itself, so they can show the wrong addressee. Also, a one-line sale priced from its parent can still carry a leftover price difference. Both should match the sale.

Today the bill address builder fills Addr1 from Item.renrono__Prospect__r.renrono__Correspondence_Name__c. The sale has its own renrono__Correspondence_Name__c, which is the name that belongs on this invoice. I will read that field instead and still cut it to 40 characters with Truncate. The address, city and state keep coming from the prospect. A test should assert the expected name, "Jo James", on the first converted invoice's BillAddress.Addr1. The existing "Price Difference:50.00" expectation for a multi-line sale should still pass.

In the line loop, an item with no renrono__Sale_Price__c that is the only entry in NonParentItems gets ParentPrice as its amount. That line then already carries the whole price. Difference is probably used later to emit a price difference line, but it is left at whatever value it had. So I zero Difference in that branch, and the branch needs braces. I still need to check where Difference is computed and read, to confirm that zero suppresses the extra line. A single-line, unpriced sale should yield exactly one invoice line.